In the OperationResult class, each DataMember attribute wraps its Name string in redundant parentheses, e.g. Name = ("result"). This is noise that makes the contract harder to read and looks inconsistent. Please tidy these to plain string literals without changing the serialized names.

OperationResult is a DataContract whose members ResultType, Exception, ErrorMessage, ErrorCode and ReturnObject each carry a DataMember attribute with Name written as a parenthesized literal. The parentheses do nothing: the compiler treats ("result") exactly as "result", so the attribute argument is the same constant. The only issue is readability and style, and possibly analyzer warnings about redundant parentheses.

I'll strip the parentheses from all five names and leave the name strings exactly as they are, because these names define the wire format and any change would break clients. Since this is purely cosmetic, nothing else needs to change, and the Log field, which has no DataMember attribute, stays as it is. A test, if wanted, would round-trip an OperationResult through DataContractSerializer and check that the member names are still "result", "exception", "errormessage", "errorcode" and "resultobject".